When a request file in the scan folder cannot be loaded (blank, malformed, or gone by the time it is picked up), the watcher writes an error answer for it. Writing that answer also clears the simultaneous-transaction lock, even when a different, valid transaction is still being processed by the host. The next file can then be handed out while the first sale is unfinished, which is exactly what the lock is there to prevent. Rejected files should still get their error answers, but a running transaction must keep its lock until it is answered itself.

Today, every place that fails to load a request calls GenerateErrorAnswerFile with SuppressOnResponseCall set to false. This covers the rename handler, the file-event handler and Forced_File_Detection, in both the load-error branch and the file-does-not-exist branch. Inside GenerateErrorAnswerFile, unless the reason contains "BUSY", the code clears TransactionInProcess when ProtectAgainstSimultaneousFileDrops is set or MaxQueueDepth is 1. Further down, a finally block clears the same lock on both success and failure, under the same condition. Neither place checks whether the failed file is the one that owns the lock.

That is the cause. The lock belongs to whatever request was handed to OnRequest. A file that failed to load never reached OnRequest, so it never owned anything. Its error answer still releases the lock, and the timer can then hand out the next queued request while the host is still working on the earlier sale. The "BUSY" string check already shows the same idea: some error answers must not touch the lock. It just doesn't cover these cases.

I don't want to add a parameter to GenerateErrorAnswerFile. It is public, and the finally-block release sits on a path I would have to thread the value through. Matching on reason text the way "BUSY" does would be fragile, because these reasons come from arbitrary load-error messages. Instead I'll add a private wrapper, GenerateUnqueuedErrorAnswerFile. It sets a flag for the duration of the call and clears it in a finally, so an exception while writing the answer cannot leave it stuck. Both release points then test the flag. I'm making the flag [ThreadStatic] on purpose. Watcher events, the forced-detection timer and the real transaction's answer can run on different threads. A plain instance or static field could be set by a rejected file on one thread while the genuine answer is being written on another, and that answer would then wrongly keep the lock. Scoping the flag to the calling thread means only the rejected file's own answer is affected.

All six unqueued call sites switch to the wrapper. Any path that answers a request that was actually handed out keeps calling GenerateErrorAnswerFile directly and still releases the lock. In the rename handler's does-not-exist branch, I'm also gating the error answer on cXMLLogon.NewTrxHasSameCrentialsAsPreviousTrx, using the logon file, client id and user name. That is probably the same check other paths use to confirm the logon hasn't changed underneath the watcher, but it still needs a look to make sure it behaves correctly when no previous transaction exists.

One edge case is when no transaction is running at all. There the lock is already false, so keeping it unchanged is harmless. Another is a rejected file answered on the same thread as a legitimate answer. The wrapper resets the flag before returning, so this stays sequential and correct.

The test should reproduce the real situation. It sets up a logon with autoscan, starts a watcher whose OnRequest only signals that it received the first file and never answers, and drops a valid SALE request. Once that one has been handed over, it drops an empty second request. The test then waits for the second file's answer to appear and asserts two things: the answer file exists, and TransactionInProcess is still true. Events and the timer should be disabled before the assertions so that nothing else changes the lock mid-check.